The frostbite attack kind's enum member is being renamed to Frostbite, so references elsewhere stop compiling. The battle sound plan still uses the old name, FrostBite. The plan must keep the same frostbite sound choices under the new name so battles still play the right audio.

BattleSoundPlan refers to the frostbite kind as AttackClass.FrostBite in two places. One is the per-class sound dictionary, which maps it to "FRSTBITE". The other is the DotSound switch, which returns "FRSTBITE" for it alongside Poison and Blister. Across the codebase the AttackClass members are moving to one naming scheme: Frostbite, Paralyze, Petrify, BoostDamage and so on. Other callers such as the battle panel and strike notes move to Frostbite too. Once the enum member is renamed, these two references no longer compile.

The fix is purely a rename of both references to AttackClass.Frostbite. The sound strings and the other entries stay exactly as they are, so behaviour should be unchanged. I shouldn't add a fallback or alias for the old name, because the enum itself is what changes. I should still check other files for any leftover FrostBite or Frost spellings. A test should pin that DotSound(AttackClass.Frostbite) returns "FRSTBITE", and that Poison and Blister still resolve as before.